When a grid is drawn through a cache buffer whose size is not a whole multiple of the cell size, some blocks come out missing or clipped. Every cell of the grid should be drawn correctly whatever buffer size the cache hands out.

Right now the draw routine splits the grid into buffer-sized tiles using GridBitmap.CalcCount and GridBitmap.AlignSize. Those helpers probably round up to whole cells. With 16-pixel cells and a 40-pixel buffer, that means three cells per tile and a 48-pixel step, but only two and a half cells fit in the bitmap. The last column or row of each tile is then cut off. The per-tile routine makes the same mistake when it caps ixmax and iymax, so the tile loop and the cell loop agree with each other but not with the real bitmap.

I'll count the cells that fully fit instead: bitmap size divided by cell size, rounded down, with a floor of one so the loop still advances. The tile step becomes that count times the cell size. Both the tile loop and ixmax/iymax need this same formula. I'd rather not change the shared helpers, because other callers may depend on them and still need a look.

The existing test covers a 32-pixel buffer, which is an exact multiple of the cell size. It should also run with a 40-pixel buffer on the 64×48 grid, and check the centre of every block.